The SQL syntax class reads and writes its settings (like-card, holder, mask date, SQL date, current date) under attribute names typed out as string literals inside each property. Other parts of the data layer deal with the same names, so a typo or a later rename in one place can silently break the link. I want these names to come from one shared place next to the other database helpers in GearRdms, with no change in behaviour. The local in Update that holds the WHERE clause should also get a name that says what it holds.

Today atLikeCard, atHolder, atDateMsk, atDateSql and atDateCur each pass a literal key to ValueStr and SetValue. They are "LikeCard", "holder", "DateMsk", "DateSql" and "=CurrentDate()". The casing differs between them, and one is a formula-style string. Nothing checks these keys against whatever writes or reads the same attributes elsewhere. A mismatch would only show up as an empty value at run time. Since GearRdms already holds the clause builders this class calls, such as ClauseUpdate, it is the natural home for the key names. I'd rather reference them from there than keep private constants in this class, because private constants would still leave every other user with its own copy.

The risk is in the values, not the wiring. Each shared constant has to equal the old literal exactly, including the lowercase "holder" and the leading "=" and parentheses in "=CurrentDate()". Otherwise stored settings stop being found. I need to look at how GearRdms defines them, and whether other callers that use these literals directly should switch in the same pass. The property names and their getter and setter shape stay as they are, so callers of the properties need no change.

In Update, the local fnIndexq holds the result of parScPKey.Where. If that result is empty, it falls back to an "autoinc = value" condition built from the AutoInc column. It is then handed to GearRdms.ClauseUpdate as the condition. It is a WHERE clause, not an index, so I rename it to fnWhere. The logic stays identical. The key columns are still deleted from the field set before the UPDATE is built, and the auto-increment column is deleted too when it supplies the fallback condition. The result is still true only when Execute reports more than zero rows. This matches the small naming cleanups going on in the neighbouring data classes.

A test should set and read back each of the five properties. It should confirm the values land under the same attribute keys as before, ideally by reading the raw keys too. For Update, one case should cover a primary-key WHERE and one should cover the auto-increment fallback, checking the generated command has not changed.